Our PN interface code refers to `PnInterfaceType` without qualification. It should keep meaning the type from Basics.Utilities even when another type with the same simple name comes in through the AttributeValues constants namespace. Right now that clash can break the build. Builds should compile again with no change in behaviour.

This file, like many others in the PN functions, imports `Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeValues` next to the Basics namespaces and writes `PnInterfaceType` unqualified. A second `PnInterfaceType` probably now exists under AttributeValues, so simple-name lookup across the imported namespaces becomes ambiguous. Every one of our uses means the Basics.Utilities type. I add a using-alias with the same name, placed in the same using block as the other imports (inside the namespace declaration here). An alias in that scope takes precedence over the namespace imports, so existing references bind to the Basics.Utilities type without being edited.

Fully qualifying every use would touch many method bodies. Renaming one of the types would spread into code that has nothing to do with this. The same alias has to go into each file that imports AttributeValues and uses the name unqualified, in the matching scope, whether that is file level or inside the namespace. I still need to search for any remaining files. The main check is that the solution builds with no ambiguity errors. A test could pin that `PnInterfaceType` values in these files are still the Basics.Utilities enum.